Deleting a zone leaves it attached to any player that had been routed to it. The next time that player is routed anywhere, the deleted zone reappears in the matrix alongside the new one. A deleted zone should vanish from every player's routing for good.

Today the zone delete endpoint looks up the definition, returns 404 if it is missing, and otherwise calls zoneManager.DeleteAsync. It never touches players. Each player keeps its zones in RoutedZoneIds and routes all of them again on every load or reroute. So a stale id stays in that list and gets routed back into the matrix the next time the player's routing is rebuilt. The fix belongs at deletion: before DeleteAsync runs, I inject IPlayerManager, walk GetAllAsync, and call DetachFromZonesAsync with only this id for each player whose RoutedZoneIds contains it.

Detaching goes after the 404 check, so an unknown id stays a cheap miss, and before the zone is gone, so the detach presumably still has a live zone to work with. Players without the zone are skipped. Whether DetachFromZonesAsync copes with a zone that is not currently playing still needs a look. A test should route a player to one zone, delete that zone, route the same player to a second zone, and assert that the matrix lists only the second one.